The toolbars in the top panel are laid out at fixed heights and all start at the left edge. Under Mono, some bars get clipped or overlap, and hiding one leaves a gap. Toolbars should stack cleanly below the menu and sit fully inside the panel. This should hold in graphic and table mode, when a bar is hidden or shown, and after resizing.

Right now Posiciona_BHs puts the toolbars at hard-coded rows. BH_Edicion goes at Y 21, BH_Tabla at 52, and BH_FormaGrafo, BH_Utilidades and BH_Analisis all at Y 83 with X reset to 0 each time. The last three therefore land on top of one another. The rows also ignore the real menu height, and a hidden bar still takes up its row. Mono sizes the top panel without looking at where the bars actually are, so a bar can also end up outside the panel. I will compute positions instead. Start at mnuPrincipal.Height. Advance Y past each of the first two bars only when its mnuMostrar item is checked. Advance X along the shared last row for each checked bar before BH_Analisis. Then close that row if anything sits on it. The condition checks mnuMostrarBH_Analisis or P.X > 0, which covers the case where only earlier bars on that row are visible.

After the layout I set TopToolStripPanel.MinimumSize to the accumulated height, so the panel is at least as tall as its rows. Mono also reflows the bars when the container resizes. So I need a ToolStripContainer1.Resize handler that calls Posiciona_BHs again. A test should check two things for every visible bar, in graphic mode, in table mode and with BH_Edicion toggled. The bar must lie within the panel's client rectangle, and it must not intersect any other bar.